The converter looks up the project's tile source storage folder by comparing the property type against a hand-typed string literal. Other code probably compares against a shared constant, and a literal can drift from it or be mistyped without anyone noticing. The lookup should use the shared definition, and the surrounding code should be tidied so it is easier to read. Conversion behaviour must stay the same.

When the converter resolves DownloadDir_PDF, it filters the project's Properties by ProjectNo and then picks entries whose Type equals the literal "TileSorceStorage". The result goes into a variable named temp. If an entry exists, its Value becomes the download directory, which is created if missing. The misspelled literal is hard to search for. If the stored type name ever changes in one place, this comparison would quietly stop matching and DownloadDir_PDF would keep whatever value it had before. I'll compare against PropertiesType.PropertiesType.Const_TileSorceStorage instead. The doubled qualifier looks odd, but that is how the name resolves from here. I'll also rename temp to tileStorage so the intent is clear. I still need to check that the constant's value is exactly "TileSorceStorage"; otherwise existing database rows would stop matching.

While I'm in the file, the two imageFields.Create calls build the XML path with FullName.ToString().Replace(...). FullName is already a string, so the ToString call does nothing and can go. The resulting path is identical. Nothing else needs to change. A test should check that a Properties row with the tile source storage type still sets and creates DownloadDir_PDF. It should also check that the generated XML path for an image is the same as before.